When an answer is removed from a GPRS command, socket next-state rules that referred to it should be switched to the replacement answer. Today that only happens for commands some state currently uses. Rules in unused commands keep pointing at the deleted answer, leaving stale references. Every command should be updated.

Right now the code picks a replacement answer, then walks States.states, skips states whose Command is null, and for each state's command calls RemoveAnswer(newAnswer) on every SocketNextStates entry whose Answer equals the removed one. The cause of the bug is the starting point of that walk. A command that no state references is never reached. A command shared by several states is reached more than once, though the second pass probably finds nothing left to change. So a command can be defined with rules but not assigned to any state, and its rules stay bound to an answer that no longer exists.

I'll iterate Commands directly instead of going through states. That covers each command exactly once, and the null-command filter is no longer needed. The same fix is needed in the Encm3V5 view model, which has the same loop.

A test should build a command that no state references, give it a socket next-state on an answer, remove that answer, and check that the rule now holds the replacement.